A round's result gets in the way of the next round. The next round starts at the draw, so the wheel, the win and the cleared board use up about the first 20 seconds of new betting time. Stakes placed or repeated right after the result may not reach the next draw. Reopening a game within the same round should count down at normal speed, not twice as fast. Each draw should be followed by its own result phase, and betting should reopen only after it with the full round ahead. The test harness has to run the server and wait for rounds that way.

Today the harness starts the server with only RoundSeconds = 40, so the server has no gap between rounds. The round id in the header changes at the draw. The client then spends time showing the result while the new round's clock is already running. The harness works around this in two places. BettingOpen remembers the round the test joined in joinedRound, and it accepts open betting only in that round or once TimeLeft <= RoundSeconds - 20. UntilNextRound waits for GameId to change and then again for TimeLeft to fall 20 seconds into the new round. Both guess how long the result display takes, and both hide the real problem: a bet made after the result lands in a round that is already half gone.

I want the server to own that time as a separate result phase. The next round's id is then sent only when the result phase ends. The harness sets it explicitly with a new constant, ResultSeconds = 15, passed in ServerSettings next to RoundSeconds. That keeps the tests' timing deterministic and keeps the harness and the server in step. With a real phase there, the joinedRound bookkeeping has no purpose. BettingOpen becomes simply playstatus with TimeLeft >= seconds, and its timeout grows to RoundSeconds + ResultSeconds + 10 so it can span a whole round and its result. UntilNextRound waits up to RoundSeconds + ResultSeconds + 5 for GameId to change. It then allows only 5 seconds for playstatus, because a new id should now mean betting opens at once. I prefer this to tuning the 20-second guess, which would stay fragile and still leave the client and server disagreeing about when a round begins.

Edge cases: a test may join while the server is in the result phase, and BettingOpen must then wait through it; the larger timeout covers that. Login currently runs the shell 0.2 s extra after the lobby appears, because the lobby's Start hides unassigned games a frame late. I am dropping that wait. This probably depends on the lobby hiding those games before it shows, which I still need to confirm in the lobby code.

Other tests have to follow. Where the Spin-to-Win test waited for a GameId change to detect the draw, it should watch TimeLeft reach 0, since the id no longer changes at the draw. Escape-then-reopen needs a check that the countdown drops by about 5 in 5 seconds, so that a leftover timer cannot double the rate. Tests that said Repeat stays off until Clear must now expect it to be available in the new round. The poor-player test should only assert that no "not enough points" message appears.

What the tests should pin down: after UntilNextRound, a Repeat restores the previous stakes, BET_SAVED is shown within a round, and the stakes are still present afterwards. That applies to roulette's Red, the ten Spin-to-Win seats and the twelve 90-ball seats. The won-seat popup should show its win without the for-amusement message, and a reopened game should count down once.